At startup, two pieces of state are left unset. The data-information callout is not recorded as the label that 3D Chart and a click should hide. Line and ellipse drawing also do not start in the diagram colour the way box drawing does. Hiding the callout should work from the start, and the first line or ellipse drawn should match the diagram colour.

Startup calls InitAnnotCallout to build mAnnCall, the data-information (arrowmouse) callout. However, it never assigns that callout to classnamelabel. Whatever hides the label on 3D Chart or on a click is therefore probably working on an unset reference until something else sets it. I will assign classnamelabel = mAnnCall right after InitAnnotCallout, because mAnnCall only exists from that point on. Assigning it inside the hide handlers would repeat the setup in each one and could still run before the callout is built.

For colour, TernColour1 is converted from DefaultColor with ColorTranslator.FromOle. PaintColor, which line and ellipse drawing use, gets no value in this block, so the first drawn shape probably does not use the diagram colour. I will set PaintColor = TernColour1 right after that conversion, since box drawing already starts from the diagram colour. Tests should check that a freshly started window hides the callout on 3D Chart and on a click, and that its first line or ellipse is drawn in TernColour1.